In SpawnDamager, the locals still carry the name "needle" even though the code spawns the "Circular" damager, so the names mislead readers. The behaviour folder is getting a naming cleanup, and these locals should say what they actually hold.

SpawnDamager looks up the "Circular" entry in Globals.Content.Damagers, spawns it under this transform, moves it to the bolt's position and fetches its DamagerAttackScript. The two locals are called needle_id and needle. That name is probably left over from a different damager, and it no longer matches the "Circular" lookup or the comment above it. The other behaviour files are getting the same treatment, with cryptic locals such as men, splud, nko and tc given descriptive names. I will rename the lookup result to circularDamager and the spawned instance to damager. That keeps the template apart from the live object without baking a shape into the name of the instance.

This is a pure rename inside one method, so the lookup string, the Spawn(transform) parenting, the position assignment and the GetComponent call stay exactly as they are. I need to check that no later line in the method still refers to needle, and that damager does not shadow a field or clash with the dataHolder/Damager names further down. No new test is needed. The project compiling and the existing spawn behaviour staying unchanged is the check.